When a window such as the more-money window is open, touches still reach the game behind it, so a tap or swipe can act on the world under the window. Showing the same window twice also stacks it twice, so closing it once leaves it counted as shown. Windows should block input to the game behind them, and a window shown twice should close with a single close.

Right now ShowWindow activates the window and pushes it onto the `shown` stack. It does this even when that window is already on the stack, and it never touches InputManager. CloseTopmost pops, deactivates and runs the close action. The result is that gameplay input keeps flowing while a window is up. A repeated show also leaves a stale entry behind, so AnyWindowShowed stays true after the window is visibly closed.

I want to set InputManager.disable to true whenever a window is pushed. After a pop, I recompute it from whether the stack is still non-empty, rather than clearing it outright, so nested windows keep input blocked. ShowWindow should skip the push when the window is already on the stack. It still activates the window harmlessly. Awake resets the flag to false, probably because the static value could otherwise leak in from an earlier scene or test run. A test should show one window twice, close once, and then assert that no window is shown and input is enabled again.